Two problems in the dashboard designer. Users without edit rights can still save a dashboard item; they should get an access error notice instead. Also, the Refresh button on a saved board builds a URL the designer does not recognise (for WebApp, for example), so refreshing the graphic tab fails. Refresh should always redraw the board.

Save in DesignDashboard goes straight into BoardItemControl.SaveItem with a DashboardItem built from BaseDetail. It never looks at RunOption.Access.CanEdit. I'll return early when CanEdit is false, using JavaScript.ShowNotice with LogType.Error, the Access title and the ErrorInSave message, so the user sees why nothing was stored. A test should confirm that a run option without edit access never reaches SaveItem and gets that notice. Callers of Save that rely on the check happening elsewhere probably still need a look.

For Refresh, the action segment comes from MenuPlatform.ToString(). The existing comment already says this has to match a case in the show handling, and that WebApp produces a value that does not match "app". Adding more platform aliases to the switch would fix only the values I know about. The graphic tab redraws from the "show" action anyway, so I'll hard-code "/admin/dashboard/design/show/?BoardId=…" and drop the platform from the URL. A test should check that the Refresh URL is the same for every MenuPlatform and resolves to show.